Device labels stored as resource codes, such as "#{c}CONTROL_PANEL" or a default room label, still show up raw in SMS alerts and on devices created from panel defaults. They should come out translated into the recipient's or resident's language, like other texts.

Right now `ResourceType` has `Message`, `DEVICE` and `TranslationRule` as members of their own. They probably match no rows in ResourcesLocalized. So `ToADLTranslatedStr` with `ResourceType.DEVICE` hands back "#{c}FALL|Anna" untouched. Our own test even pins that down as intended. Device label keys go through that type, so a "#{c}CONTROL_PANEL" label reaches the SMS text as-is, and default labels like SHOWER are never localised.

I could add new localized rows for a device entity type. I would rather alias the empty members to types that already have texts: `Message` and `TranslationRule` to `SMS`, and `DEVICE` to `Mail`. Callers keep the names they use, and no data has to be duplicated. Because the values are now duplicates, any `switch` over `ResourceType` or any use of its names with `ToString` or `Enum.GetValues` needs a look. In the resource test I drop the DEVICE pass-through assertion. I keep the checks that a key with no row comes back unchanged and that `GetResource` returns null for it. The device-defaults and notification tests should pin down that a coded label ends up translated.